The AlbeMex Stub that the server manager uses for remote administration does not build against the current server base and the WWD_SSLServer_Administration interface. Its base class and interface references do not resolve the way the rest of the project expects. That blocks the manager programs, which now get exercised in tests. The stub should compile, derive from the general server base, and fully satisfy the administration interface, including reporting that it can connect. Its existing Enable and Enabled behaviour should stay as it is.

Today Stub derives from Server.SSL.Base and ties Enable and the private Enabled property to the interface through the short name [Interface].WWD_SSLServer_Administration. The Imports show ValreRa.NetzFrame.Data.Com, so that short [Interface] name is probably ambiguous or does not bind to ValreRa.AlbeMex.Admin from this file. The ServiceManagerForm likewise needs its KeyFileGenerator reference qualified as Symmetric.KeyFileGenerator, which points to a namespace resolution problem across the manager code. CanConnect is only a plain override of the base property. Since the interface also declares CanConnect, the class probably does not satisfy the interface until that override carries an Implements clause. I still need to check which base class really exposes the overridable CanConnect and Enable. My plan is to switch the base to Server.Base.

I'm fully qualifying every Implements clause as ValreRa.AlbeMex.Admin.[Interface].WWD_SSLServer_Administration instead of adding another Imports line, because an extra import could bring in new ambiguities with the NetzFrame namespaces. CanConnect keeps returning True, and the bodies of Enable and Enabled stay as they are. The change is only in the base class and how the members bind. The real check is that the project builds and that the manager program tests, including the SSL server manager, can open their forms. Those tests should confirm the stub still reports CanConnect as True through the interface.